When a news feed can't even start downloading, for example because its URL is malformed, the failure currently vanishes without a trace. Such start-up errors should be logged as errors, naming the feed, the way later download errors already are, so misconfigured feeds can be diagnosed.

Right now UpdateNewsFeed creates a WebClient and calls DownloadStringAsync with a new Uri built from newsFeed.Url, passing the feed as the user token. The whole block sits in a try with an empty catch (Exception). So anything thrown before the async operation is under way, most obviously a UriFormatException from a bad URL, is swallowed. The comment says errors after that point reach the completed handler, which probably logs them, so the feed that fails early is the only one nobody ever hears about.

I keep the catch-all rather than letting the exception propagate, because callers probably loop over several feeds and one bad feed shouldn't stop the others. I just bind the exception and call Logger.Write with LogItemType.Error, using a message of the form News feed "name": followed by ex.Message. That probably matches what the completed handler writes, but I should still check it. The comment gets updated to describe logging instead of silent dropping. A test should give a feed a malformed URL and check that exactly one error entry naming that feed is logged and that the method doesn't throw.